The installer's auto-test result file can come out as invalid JSON. This happens when the failure message contains control characters such as newlines or tabs, and exception text often does. The harness that reads the file then cannot parse it. Separately, the download-and-install step never releases its web clients or the installer process handle. We want the result file to always be valid JSON, and we want those resources cleaned up.

The result writer builds the JSON by hand. It concatenates the `ok` flag with `message` after doubling backslashes and turning double quotes into single quotes. Nothing handles characters in the range 0x00–0x1f. A multi-line exception message therefore puts raw line breaks inside a JSON string, which is illegal, and the reader rejects the whole file. I could bring in a JSON serializer, but that adds a dependency to a small setup tool just for one line. Escaping every control character as `\uXXXX` with a regex over the already-escaped string is enough. Backslashes are doubled first, so the new `\u` sequences are not escaped twice. A test should pass a message with `\r\n`, a tab, a quote and a backslash, and check that the file parses and the text round-trips, with quotes still becoming apostrophes.

In the update path, `client` and `dl` are WebClient instances and `proc` comes from `Process.Start`. None of them is disposed. Switching them to `using var` declarations disposes them when the try block ends, and it leaves the control flow alone. The awaits inside the block are fine, because disposal happens only after the method resumes and leaves scope. `Process.Start` can return null, and `using` tolerates that. Any later null dereference of `proc` still needs checking, as before.